Partial surrenders of the adhoc kinds, including adhoc to PMD suspense, skip the residual value check that regular partial surrenders go through, so they can leave a policy below its allowed residual value. Separately, updating a document record produces a malformed update statement.

In the save validation, once the full-surrender checks pass, only IsPartialSurrenderRegular triggers ValidateResidualValue. IsPartialSurrenderAdhoc and IsPartialSurrenderAdhocToPMDSuspense reduce the policy value just as much, so they need the same check. The simplest fix is to widen that condition to all three flags, not to copy the call into separate branches, so every partial surrender goes through one residual-value rule. I should confirm that ValidateResidualValue reads fields that are also filled in for the adhoc variants. A test should show an adhoc partial surrender, and an adhoc-to-PMD-suspense one, being rejected when it breaches the residual value, and accepted when it does not.

In the update routine, the SET clause is cut with Substring(0, query.Length - 2) before the WHERE clause is added. The separator after each assignment is probably a single character, so cutting two also removes the last character of the final parameter placeholder. I plan to trim only one character, then check how the loop appends each column and test one update end to end.